The platform type enumeration now names devices by catalog number, such as PVc_2711C_K3M or PVc_2711R_T7T, instead of short model names like C300 or R700. The code that picks a device's toolbox image still switches on the old names, so it no longer builds and cannot match the new values. Each catalog-numbered terminal should again show its own picture: the 2711C models their C200, C300, C400 or C600-family image by size and variant, the 2711R models their R-series image. Anything unrecognised should keep falling back to the C1000 image.

The switch on platformType starts imgIndex at DevToolboxImgEnum.C1000 and sets it from cases named C200, C200N, C300, C300N, C400, C600, C600M, C600T, C1000, R400, R700 and R1000. Any type not listed keeps the C1000 image, as the comment at the end of the switch says. Those case labels belong to the old PlatformTypeEnum naming. Other packages are moving to the catalog-style members (UNKNOWN in place of None, PVc_2711R_T4T/T7T/T10T in place of the PanelView names), so these labels have to move too.

I'm keeping the switch and each DevToolboxImgEnum target except C200N and C300N, and only relabelling the cases. The image enum still has the right pictures, so a new lookup table would be needless churn. The mapping I'm using pairs F2M and K2M with C200, K3M and T3M with C300, T4T with C400, T6C with C600, T6M with C600M, T6T with C600T, T10C with C1000, and the three 2711R sizes with R400, R700 and R1000. No catalog value goes to the C200N or C300N images after this. I'm sharing the C200 and C300 images across the two-member groups, and the C200N and C300N DevToolboxImgEnum entries stay defined but unused. Whether they should be kept or retired still needs a look.

The C1000 fallback stays, so UNKNOWN and any catalog value I haven't listed still get a device picture instead of a folder icon. Other switches on PlatformTypeEnum elsewhere in the solution need the same rename, which is already happening in the recipe and settings packages. A test should loop over every PlatformTypeEnum member and check the image index for each, with a specific check that UNKNOWN gets the C1000 image.